Operation code reads its named inputs (tasklistid, maxresults, showcompleted and so on) through a context accessor called HY, and in some places an indexed one called aS. These names say nothing about what they do, so the task, contacts and search operations are hard to read and review. Each input read should go through one clearly named accessor. Behaviour must not change: the same keys, the same defaults and the same request URLs.

In the task-listing operation, every input comes from context.HY with a lower-case key. First tasklistid is read and checked with ErrorContext.fY before it goes into the lists/{id}/tasks path. Then maxresults, pagetoken, the completed, due and updated bounds, and the three show flags are read. The flags go through ErrorContext.Ys with defaults of true for showcompleted and false for showdeleted and showhidden. Nothing is broken. The cost is readability: HY hides that it is just "get this input". The RSS query code has the same problem with aS("attrname", position), which is an indexed form of the same lookup. I want one readable name, with an overload for the indexed case, so that both kinds of read look the same. I could keep HY and add an alias next to it, but then the codebase would use both names and keep mixing them. I would rather rename the accessor and update every caller in one pass. That covers the tasks list, get-lists and update operations, both contacts feeds, the people search and RssDataQuery, and probably other operations too. The accessor's definition also needs a look.

This must stay a pure rename. The keys, their casing, the null-versus-empty handling through fY, and the Ys defaults all stay as they are. The comment tying the defaults to Describe still applies. A test should check that tasklistid "abc" still gives a URL ending in lists/abc/tasks?showCompleted=… with the flags defaulting to true/false/false, and that an empty tasklistid still takes the validation branch.